Each module in the mobile app reaches its localized strings through a different class name. The missed-calls screen uses StringResources, the task list uses Resources2, article collection uses ArticleCollectionStrings, and document collection uses CollectDocumentArticlesResources. This makes the code harder to read and to move between modules, and it raises the chance of reaching into the wrong module's table. We want every module to refer to its own localized strings under one short, uniform name. The text users see, including weekday labels, notification text, menu items and error messages, must stay exactly the same.

The missed-calls code builds its user-visible text from StringResources. That covers the weekday labels in the row view (Monday through Sunday, with the label hidden when the call is from today), the xUnknownNumber exception when a row has neither a person nor a company, and the notification's ticker, title and body, which use mMissed_calls_0 and mTap_to_browse. It also covers the sendSms and delete entries in the long-press choice dialog, and the dialog's actions title. None of this is wrong in behaviour. The problem is the name. Other modules use Resources2, ArticleCollectionStrings and CollectDocumentArticlesResources for the same job, so no single convention exists.

The aim is for each module to read its strings from a class named R. I considered renaming every generated class to the same physical name. That risks collisions when two modules share a namespace, or when one file imports another module's namespace. The probably better route is to keep each module's resource table where it is and expose it under the short name R. This can be an alias or a renamed designer class, and it should be scoped per namespace. Each module then writes R.x, and the name resolves to its own table. Which mechanism the project uses still needs a look. If these are .resx files, the generated class name follows the file name. In that case the .resx and designer files have to be renamed together, and the neutral and localized variants must all move together, or the resource manager lookup will fail at runtime rather than at compile time.

One thing to watch is Android's own Resource class, used here as Resource.Id.DateT and Resource.Drawable.icon. R is the usual Java name for the same idea, so a reader might confuse the two. In C# they are separate identifiers, but I must check that nothing in the Optimum.Mbl.MissedCalls namespace already defines an R. I also need to check that the Library namespace, which this file uses for Library.Tools and Library.ChoiceDialog, does not bring one into scope. The same check applies in Optimum.Wrk.Tasks and zentevan.Trd.Actions.CollectDocumentArticles. The Execute class in article collection derives from Optimum.Wrk.Tasks.Execute, so an R visible from both namespaces could bind to the wrong table without any error.

The edit in this file is mechanical: every StringResources member access becomes R. The keys themselves stay identical, so Monday, xUnknownNumber, mMissed_calls_0, mTap_to_browse, sendSms, delete and actions are unchanged. The call-log delete query and its seven-day window, taken from DateTime.Today.AddDays(-6), are untouched. So are the notification flags and the pending intent. Format strings such as mMissed_calls_0 still receive missedCallsRecords.Count() through Library.Tools.Arguments.

Other places have to change as well. This includes every other file in each module that referenced the old class names, and any strings the SQL scripts pick up through Tools.ToSql. Static initializers such as FullGroupsList in the tasks module need attention too, because they are evaluated early, and a wrong binding there would show up as a type-initialization failure. I will search for each old class name across the solution so that no stale reference is left behind.

For testing, the compiler catches missing members, but it cannot catch a binding to the wrong module's table when the key names overlap, such as today or delete. A useful test runs under a non-default culture. It should check that the weekday labels, the missed-calls notification title built from the count, and the choice-dialog items still return the localized text, not null or the neutral fallback. It should do the same for one string in each of the other modules.